The screenshot manager still carries its own screen capture: it waits for the end of the frame, reads the pixels into a texture, opens the share menu with the result and raises the share-menu-opened event. This path is probably unused now and only makes the class harder to follow. The class should only handle posting the share menu's screenshot to Facebook and tracking whether that menu is open. The flag must keep working for the share menu, and posting and permission handling must not change.

Today `TakeScreenshot(message)` returns early if `_isScreenshotMenuOpen` is set. Otherwise it sets the flag and starts `CaptureAndShow`. That coroutine yields `WaitForEndOfFrame` and reads the whole screen into an RGB24 `Texture2D`. It wraps the texture in a centred `Sprite`, calls `MenuManager.Instance.Show<ShareScreenShotMenu>(message, screenshot)` and invokes `HUD.OnFBShareMenuOpened` if anything is subscribed. `IsScreenshotMenuOpen` is a plain wrapper over the private field, and `ShareScreenShotMenu` clears it when it hides. I am removing both methods and turning the property into an auto-property. The `System.Collections` import goes too, since only the coroutine's `IEnumerator` needed it.

This is only correct if nothing calls `TakeScreenshot` any more. I still need to search the scripts for it, and also check scene and prefab button bindings and string-based calls, because an inspector-wired button would break silently rather than fail to compile. I also need to confirm that `HUD.OnFBShareMenuOpened` is still raised wherever the share menu is now opened. If this was the only place that raised it, its listeners lose their trigger. Likewise, the code that now opens `ShareScreenShotMenu` should set `IsScreenshotMenuOpen` itself if it wants the no-double-menu guard, since that guard lived in the removed method. I am keeping the flag public and settable rather than removing it, because the menu still writes it.

A check should show that the project builds and the flag still reads and writes as before. Sharing from the menu should still ask for publish permission the first time, upload, and fire `OnFBShareUploaded`.